The web-area tests cover AJAX error handling in two places. A table-driven test sends several controllers' failing actions through their exception filters and checks only for a 400 status. A separate standalone test does the same for the ReportsApp reports grid, but it also checks that the exception is marked handled and that the JSON body names the exception type. The ReportsApp grid should move into the shared table, and the stronger checks should apply to every controller in it, not just one.

Right now the table-driven test builds a budgets, data-sources, settings and reports controller. For each one it runs a failing action and passes the resulting exception to the controller's IExceptionFilter.OnException with an AJAX context. The only thing it asserts is that the response status is 400. The ReportsApp ReportController has its own test elsewhere, with its own hand-built Moq request, response and HttpContext. That test also checks ExceptionHandled and reads an exceptionType property from the JsonResult's Data. Keeping two copies of the same setup is wasteful. It also means the other areas are never checked for marking the exception handled or for returning a JSON body.

I'll construct the ReportsApp ReportController and add it to the job array, calling ReportsGrid with a fresh DataRequest and a null second argument. In the shared loop I'll assert that exceptionContext.ExceptionHandled is true, cast Result to JsonResult, and compare its exceptionType value with exception.GetType().Name. Because the loop now requires a JsonResult with that property, I still need to confirm that every area's filter produces that shape. If one doesn't, the cast or the GetProperty lookup will fail. After this, the standalone ReportsApp test is redundant, so I'll delete it along with the usings that only it needed.